Starting a region screen capture does nothing today: the entry method just throws. It should freeze the screen and show the selection overlay. Selection starts in the requested shape (rectangle or ellipse), and a single click reuses the last size. Capture cancels if nothing is selected within the given timeout.

Right now the capture entry point, StartCaputre(timeoutSeconds, defaultSize, mode), throws NotImplementedException, so no caller can start a capture at all. It needs three steps. First it sets the starting shape through the static MaskCanvas.getisclear(mode), where mode 1 is a rectangle and 2 an ellipse. Next it takes a snapshot of the primary screen with HelperMethods.GetScreenSnapshot() and stores it in the static MaskWindow.screenSnapshot. Last it creates the MaskWindow with the timeout and default size, then shows and activates it.

The order matters. The MaskWindow constructor reads screenSnapshot to fill its background brush, so the snapshot has to be taken before the window exists. Taking it first also keeps the overlay itself out of the image. The window owns the timeout and cancel logic, so this method only passes the values through. The new MaskWindow constructor takes those values, and I no longer need the System using. A test should check that the snapshot is set before construction, that the mask ends up in m_mask, and that the window is active.